Several reading routines keep the results of calls in local variables (a zip entry, a byte count, a seek offset, a GUID, obsolete fields) that are never used. This clutters the loaders and triggers unused-value warnings. The variables should go without any change to how files are read.

In this file, the zip loading path calls inputStream.GetNextEntry() and stores the result in entry. Nothing reads entry afterwards, because the XmlTextReader is built straight on inputStream. The byte-copy path stores the return of ms.Read in bytesRead, and that value is also never read. The other loaders follow the same pattern. The results of fs.Read and fs.Seek, a GUID, the Criteria and MeasurementSource strings, and the obsolete availability rule fields are all captured and then dropped. The calls are there for their side effects: they position the zip stream, fill the buffer, and advance the reader past elements.

I want to drop only the assignments and keep every call, in the same order. Removing the calls would throw the readers out of alignment with the elements that follow. A discard assignment would also work, but a bare call statement is clearer and the existing comments already explain why most of the calls happen. Behaviour stays the same, so I don't add new tests. Loading files of each affected FileVersion, both zipped and plain, should still give identical results.